The line that works out the indentation width for continuation lines is one dense expression that builds the name part twice and hides which part gets measured. It should be easier to read, with the measured width and the output left exactly as they are.

Right now valLength comes from a single expression. It calls retval.ToString() once to get the text and a second time inside the Substring start argument. When AddNewLineBackName is set, it takes the text after the first Environment.NewLine. Otherwise it starts at 0, so the whole name part is used. It then counts Shift-JIS bytes. The result is correct, but the ternary sits inside the Substring argument, which makes it hard to see what gets measured. It also turns the StringBuilder into a string twice. I want to convert it once into a local namepart and move the condition outside. That way one branch is clearly "the part after the newline" and the other is "the whole string". The whole-string branch also no longer needs Substring(0).

This is a readability change only. The byte count has to stay the same for both values of AddNewLineBackName. A test should check the indent width with and without the newline after the name, and include full-width characters so the Shift-JIS byte counting is covered. One case still needs a separate look and is not part of this cleanup: AddNewLineBackName is true but namepart contains no newline. IndexOf then returns -1, so the substring start moves by Environment.NewLine.Length minus one, and the width comes out wrong.